Two faults in the study window. Timer ticks currently update the labels from a background thread and can overlap with button clicks. On systems whose decimal separator is a comma, choosing a frequency such as ".25" parses to the wrong interval. The labels should update safely, and the frequency choice should mean the same everywhere.

Right now the System.Timers.Timer `tmr` raises Elapsed on a thread-pool thread. So tmr_Elapsed changes label text off the window's thread, and it can run at the same moment as a button handler. I could marshal each label update with Invoke inside tmr_Elapsed. It is simpler to set `tmr.SynchronizingObject` to the form, which makes every tick run on the UI thread, one at a time with the click handlers. The handler itself then needs no changes. AutoReset stays false.

In cboFreq_SelectedIndexChanged, Convert.ToDouble uses the current culture. Under de-DE, ".25" does not come out as 0.25. The combo items are written with a point, so I parse them with InvariantCulture. The tests should check that no label is shown off the window's thread during a full study run. They should also switch the culture to de-DE, pick ".25", and check that tmr.Interval is 250.